The FormBase A–C screen tests check what got saved using the system code 'FB'. The rows they need sit under the program's App.config system code, 'ERP', which db/seed.sql also uses. The assertions should look under that code so they actually find the saved rows.

This test calls the hidden toolbar Save's handler, BASE_SAVE_Click, inside Fb.Modal. It then reads MENU_CATEGORY_ITEM rows where CompSeq is 'FB' and MenuCategory is '01', and expects MenuSeq:HomeItem to read 0:N, 1:Y, 2:N. The screen probably saves under the system code the program gets from App.config, which is 'ERP', so a query filtered on 'FB' checks the wrong rows. The helper's SysCd constant is being moved to 'ERP', and its doc comment now ties it to App.config. The sibling tests on FORM_CONFIRM, FORM_CONFIRM_ENROLL and COMM_RGT get the same fix.

I could route the literal through Fb.SysCd so it cannot drift again. The other files keep literals inline, though, so for this pass I only change 'FB' to 'ERP' and match them. The expected sequence and the tree check on "주문" stay the same. The assertion should confirm that saving sets HomeItem only on MenuSeq 1 under the App.config code.